The UI test fixture starts the VOTSServer stub on the default ports 8060 and 8061. A real server or another instance already listening there collides with it, or the app talks to the wrong server. The tests should run their stub on ports of their own and point the app at them.

Today the fixture launches mono VOTSServer.exe with no arguments and waits until ports 8060 and 8061 are open. Nothing ensures the process answering on those ports is our stub: a leftover server or a live install would satisfy PortOpen, and the application would connect to it. I'll start the stub with 18060 and 18061 on its command line and wait on those. I'll also set Properties.Settings.Default.LiveServerPort to 18060 before the UI thread starts, so the client connects to the stub. This assumes VOTSServer reads its two ports from its arguments. I still need to check that, and to check which setting drives the second port.

Setting the port in the fixture keeps the app's defaults untouched for real users. The form's broadcast watchdog now aborts the links only while votsBroadcast is Opened. That probably matters because tests stop the server and expect one clean reconnect. A test should pin down that the app reaches the stub on 18060 and that broadcast status follows the stub's lifetime.